The "dependent" checkbox can currently be ticked whenever "virtual" is off, even when the selected template does not support dependent components. Also, when an error occurs in the dialog's confirm path, the message appears but processing continues. The dialog should stay open instead.

The checkbox handler clears chkAbhaengig and disables it while chkVirtuell is checked. Otherwise it is always enabled, whatever is chosen in cboVorlage. I want to keep it enabled only when nothing is selected, or when the selected item's text contains the marker string that ResourceStringDecoder.LookupString(9456) returns. Using the existing resource lookup keeps the check consistent with how the rest of the code gets its strings, and I don't hardcode text. A null SelectedItem keeps the old behaviour, so the control isn't locked before a template is picked. This only runs in this handler, so changing the template probably also needs to trigger this re-evaluation. I still need to check whether cboVorlage's selection-changed handler does that.

In the confirm path, the catch block shows the exception in a MessageBox and then falls through. Execution probably carries on as if it had succeeded. I'll set schliessenAbbrechen to true and return, so the form stays open and the user can correct the input. Tests should check that an exception leaves the form open with schliessenAbbrechen set. They should also check the enabled state for: virtual checked, a non-matching template, a matching template, and no selection.